Calls to the distance helpers throughout the plugin are cluttered with explicit casts such as (ISpatial)SuspectVehicle, (ISpatial)suspect and ((Entity)vehicle). This happens in the felony stop logic, the traffic control module and the police station jail check. The casts make simple "who is closest" and "how far away" checks hard to read, and they tie each call site to one particular overload. The helpers should be callable directly with the ped, vehicle or police officer. Which officer or suspect is chosen, and every distance comparison, must behave exactly as it does today.

In FelonyStopAutomatic, officers aim at the suspect vehicle, and the code measures p.DistanceSquared against it to find the closest available officer. If none is found, it falls back to AllOfficers.GetByShortestDistanceTo. After a suspect walks back, the code picks the nearest parked patrol vehicle and then the nearest officer to make the arrest. Elsewhere it picks the nearest unarrested suspect for each officer. Every one of these calls upcasts its argument to ISpatial or Entity. I don't think the casts change what is computed. They probably exist to settle overload or extension resolution between an Entity-based helper and an ISpatial-based one.

My plan is to drop the casts and let the compiler bind the calls. For that to be safe, each call without a cast must resolve to a method that does the same thing as the one it resolves to today. I need to check how DistanceSquared, DistanceSquared2D and GetByShortestDistanceTo are declared. I also need to check how PolicePed, Ped and Vehicle relate to ISpatial. The key question is whether a PolicePed such as o or p converts to ISpatial implicitly or through its Entity, and whether an overload taking the wrapper itself now wins. I prefer removing the casts to adding more typed wrapper calls at each site. The casts are noise, and keeping them would leave the call sites fragile if the helper signatures change again. The same cleanup belongs in the traffic control module, where ((Entity)vehicle).DistanceSquared2D is used, and in the police station close check on Helper.MainPlayer. The rest of the project needs a search for the same pattern.

There are edge cases to keep. SuspectVehicle and vehTarget can be null or no longer exist. The existing IsAvailable() and Exists() predicates guard those cases, and they have to stay as they are. The officer ??= fallback must still run only when no officer was picked in the loop. The comparison !(distSq > minDist) keeps ties going to the later officer, and I'm not touching it. In RespondToPosition, inlining the stageOutOfRange1 local is purely cosmetic. The comparison against StartStage2DistSq stays the same.

A test should pin down that GetByShortestDistanceTo, called with a Ped, Vehicle or PolicePed, returns the same nearest element it returned when the casts were there, and that the predicate still filters it. It should also check that DistanceSquared and DistanceSquared2D on a vehicle or player give the same values as before. At minimum, the build should show no ambiguous-call errors. The felony stop should still choose the closest officer for the arrest.